The message command classes name the parameters of their toStringImpl and readImpl overrides out_Renamed and in_Renamed. These names are awkward and unclear, and they clutter every line of the serialization and string-formatting code. The wanted outcome is that these parameters are named out and in, the plain names the code clearly means, escaped with @ where C# keywords require it. This should be done consistently across all command classes in both the client and game namespaces. Behaviour must not change: the same bytes are read in the same order, and the same text is produced.

In this command class, toStringImpl appends uid, rating, balance, experience, energy, gems, tokens and energyBonusNum to a StringBuilder parameter called out_Renamed. readImpl reads fields from a BinaryReader called in_Renamed. It reads uid as Int32 and rating and balance as Int64. It reads experience as Int32 when version <= 1 and as Int64 otherwise. When version > 0 it also reads four more Int32 values for energy, gems, tokens and energyBonusNum. The suffix on those parameter names adds no meaning and only makes a long run of Append and Read calls harder to scan.

The names I want are out and in, but both are C# keywords. The @ verbatim identifier prefix lets me use them as parameter names without inventing another substitute such as writer, sb or reader. Keeping out and in also stays the same across all commands. C# parameter names do not need to match between an override and its base for the override to compile, but making every override agree keeps the code uniform. So I will rename in the base declarations too, if they use the old names. That needs a look.

This is a rename of a local identifier only. The read order, the version conditions (version <= 1 for the 4-byte experience, version > 0 for the trailing fields) and the appended labels must stay exactly as they are. The same rename applies to the other command classes: the simple uid/gameId, uid/showcase, uid/statusMsg and uid/avatarVersion commands, the key/value command, and the renranex result command. The result command also passes the parameter to base.toStringImpl, base.readImpl and Msg.readString. Those call sites have to follow the rename, and I need to catch any remaining use of in_Renamed or out_Renamed anywhere, or the build breaks.

Since behaviour should be identical, the useful tests are round-trip ones. For each version boundary (0, 1, and above 1), reading a known byte sequence must give the same field values, and toString must give the same text as before. The version-0 case should leave energy, gems, tokens and energyBonusNum at their constructor values.